When a stored document's issue date is corrected, its stock movement stays at the old date and position in the kardex. The movement should move to the new date and its place in the day's sequence. The document itself must keep its own date. Otherwise stock history and valuations drift out of order.

The inventory business class can move serials in and out of stock. It has no way to re-date an existing movement. The data layer's Inventarios in the Async namespace is where the kardex row lives, so I add a thin business method that takes the inventory id, the new issue date and an index, and forwards them there. I follow the file's convention of wrapping any failure in NegocioException, so callers in Negocio.Sistema see the same error type as elsewhere. The new document re-dating and renumbering paths in Comprobantes are probably the callers, but that wiring still needs a look. Going through the business layer is better than having them reach into Datos directly.

I also accept the document's own date, fechaDocumento, but only the emission date and index reach the kardex. The point is that re-dating the movement must not rewrite the document. The index matters when several movements share a day, since the kardex order depends on it. A test should check that the movement's date and index change while the document row keeps its original date.